The shared database helper leaks connections whenever a command fails. If ExecuteNonQuery, ExecuteScalar or ExecuteReader throws, for example on a bad SQL statement or a constraint violation, the connection opened for that call is never closed. Under repeated errors the connection pool can run dry and the whole application stops reaching the database. Connections should be released on every path, failed ones included.

Right now each helper gets a command from GetCommand, which probably opens the connection, then runs it and closes the connection only afterwards. ExecuteNonQuery and ExecuteScalar call cmd.Connection.Close() as a plain statement after the execute, so any exception skips it. ExecuteReader hands the connection to the reader through CommandBehavior.CloseConnection. That only helps once a reader exists. If cmd.ExecuteReader itself throws, no reader is ever returned and nothing closes the connection.

For the two scalar-style methods I'll wrap the work in try/finally, with Close() in the finally. That way the connection closes on both the normal return and the error path, and the returned value stays the same. ExecuteReader can't use finally, because the connection has to stay open while the caller reads. So I'll catch, close, and rethrow only when the execute fails, and leave the success path to CommandBehavior.CloseConnection. A using block doesn't fit the reader for the same reason.

There is a second side to this. Callers like the existence checks on js_ID, c_id, sc_ID, ss_ID and sp_ID, which return early from inside their read loops, and the email lookups, which return right after theirs, never close their readers, so those need Close() on the reader before returning. A test should force a failing query against each helper and check that the pool isn't exhausted after many failures.